The KB reader's shared enums cannot describe everything it reads. Stored class numbers 0x10 and 0x1b have no GXClass member, and there is no server generator target. Transaction structure rows have no item-kind type, and KB command row status has none either. The reader needs all of these so transactions, their structure and command results can be modelled with types.

Right now GXClass jumps from Module (0x0f) to MenuBar (0x11) and from SDT (0x1a) to Language (0x1c), and its comment says 0x10 and 0x1b are unused. Because the values are compared with stored ObjCls and ItmRefCls numbers, I keep every existing number unchanged. I fill the two gaps with FormClass and WebPrompt, and I reword the comment to say these are filler classes that only hold their id slot. That way a stored 0x10 or 0x1b maps to a named member. GeneratorTarget only has Win and Web, so I add Server at the end. Appending keeps the existing ordinal values as they are, which matters if anything stores or compares them.

The new transaction code reads a structure tree of levels and attributes. A TrnStructure row's TrnItmTyp is either an attribute of the level or a sublevel, so I add TrnStrIts with Attribute and Level. For KB command answers I add ReturnCodes with only OK for now, which the StatusId checks can compare against. The TrnItmTyp and StatusId values that these enums are compared with still need checking against the stored numbers. A test should pin FormClass to 0x10 and WebPrompt to 0x1b, and confirm that the existing GXClass values keep their numbers.